The per-desk stock state report can't be produced: asking for it at an end date just fails. Users need to see, for each cash desk and each paper kept in desk stock, how much was sent to the desk up to that date, how much it printed, and how much it still holds. Without this they can't check the ticket paper on hand at the desks.

Right now GReportDeskStockStateBook.Make only returns GR.Fail("Make", ...), and the class carries its own Header and Edit stubs over GReportBook. Its sibling paper-stock reports (the stock state, sending to desks, printed on desks, per-model state) are in the same stubbed state. Rather than write the ticket-to-paper mapping and the PaperMovement read once per report, I am putting them in a shared GReportStock base. Its LoadStock gathers the printed tickets from the StartDate it is given (each report passes the fixed Beginning date) through EndDate and, when asked, the movement rows up to EndDate. Each report then picks its columns and groupings, so this class now inherits GReportStock and the stubs go.

For the desk report I call LoadStock with movements included and drop the Received rows. Those are the central-stock receipts, which have no desk code and would otherwise count toward Remaining. I limit the rows to papers whose Paper.CashDeskStock is set, querying them by company, and keep only those through PaperCriteria. If that query fails, the report fails. Then I build grouped by desk and paper, with Sent, Printed and Remaining. A test should check that Remaining per desk and paper equals sent minus printed, and that papers not stocked at desks, and receipts into the central stock, don't appear.